The risk-control view models still declare and import the old MilaVik.RiskControl namespaces. The project's code is meant to live under ETRIMP_IntegrationPlatWPF.RiskControl. The packing-list add/edit view model should be moved to that namespace so it matches the rest of the module and resolves its model types from there.

This packing-list add/edit view model (装箱单修改或添加VM) sits in MilaVik.RiskControl.ViewModel.RecordDocument. It imports MilaVik.RiskControl.Model twice, once plainly and once through the alias E. In its load path it creates ErrorEntity with the fully qualified MilaVik.RiskControl.Model.zhdErrorEntity. Sibling view models in RecordDocument, Payment, Logistics and InvoiceNotification are moving to ETRIMP_IntegrationPlatWPF.RiskControl. If this file stays behind, its namespace no longer matches its neighbours, and its references to the model namespace probably stop resolving once the Model types move too.

I'm renaming the namespace declaration, both usings (keeping the E alias and pointing it at the new model namespace), and the fully qualified zhdErrorEntity construction. I am not rewriting that construction to the short name. Keeping the explicit qualification makes the change a pure rename and avoids ambiguity with any same-named type. Anything still written as E.-prefixed or fully qualified MilaVik elsewhere in the file needs a look. So do the XAML bindings and x:Class/namespace mappings that point at the old namespace. The check is that the solution builds and the view still instantiates this view model.